The octopus boss misbehaves in two ways. Once it is in its final stage, re-entering range picks its next attack from the normal attack cycle instead of the final-stage one. If the boss dies during a stage transition, its attack cycle starts up again afterwards. Both should be fixed so the final stage and the death end of the fight behave correctly.

When the player comes back into range, the controller sets inRange and calls ChangeState with stateOrder[stateIndex], whatever stage the fight is in. In the final stage that index presumably tracks finalStateOrder, so the boss jumps to an entry from the wrong list, or possibly an out-of-range one. I'll choose the array by finalStage, which probably mirrors how the rest of the state cycle picks its next state. I should check that stateIndex is always valid for finalStateOrder at that moment.

The transition coroutine waits, dips time, and then always restarts StateController. A death during those waits has already stopped the fight, and this restart revives the attack loop. I'll check monster.HealthFraction <= 0 right before the restart and yield break. That means transitioning stays true and LerpVolc isn't run, which seems fine because the death path probably handles its own cleanup, though I still need to confirm that. A test should kill the boss mid-transition and assert no state routine runs afterwards. A second test should re-enter range in the final stage and check that the state comes from finalStateOrder.